In the diagram editor, Ctrl+clicking the only selected element deselects it. After that, choosing delete or cut from the element menu, or moving the mouse as if dragging, crashes. Separately, dragging an element below the last element of a decision branch, which has no End block, does not move it to the branch's end. These actions should simply do nothing, or land at the end of the branch.

The delete/cut loop walks path.Items, and the drag-start code takes the path from getHighesPriorityPathWithSelectedElement(DiagramPaths[0]). When Ctrl+click has removed the last selection, that lookup probably returns null, and both places then dereference it. I add null guards in place. The loop condition also checks path != null, so nothing is deleted, and the mouse-move handler returns before building its list. I prefer this to changing the lookup or the selection logic, because an empty selection is a legitimate state and callers should just tolerate it.

In the drop-below branch, index is set only when beforeStart is non-null. The code cuts the elements and then, if something follows the target, finds that element's index. In a decision branch without an End block nothing follows the last element, so index keeps its earlier value, and I set it to path.Items.Count. The tests should cover three things. With the selection removed, delete and cut must leave the path unchanged. A mouse move after deselecting must not throw. And dragging the first branch element below the last must reverse the order of the two.